The reference address entity and the coverage point entity each repeat the same ten address and coordinate properties, held in step only by a shared interface. These fields should be defined once, so the two cannot drift apart, while filtering and address matching keep working unchanged.

Today BAZA_ADRESOWA and ZASIEG_SIECI both implement IADDRESS and each declares ID, GMINA, KOD_GMINY, MIEJSCOWOSC, KOD_MIEJSCOWOSC, ULICA, KOD_ULICA, NR_DOMU, SZEROKOSC and DLUGOSC itself. The interface makes a property exist on both, but not the same declaration, so a new field has to be added in three places. I am moving these properties into an abstract base class that both entities inherit from, keeping only ISHIDDEN and the coverage-specific fields on the subclasses. In the view model, AddressKey takes the base type, and Filtered's constraint changes from "class, IADDRESS" to the base class, which already implies a reference type.

The risk is the database mapping. The base class has no DbSet, so EF Core should probably fold its properties into each table rather than model it as an inheritance hierarchy. I need to confirm that no migration or schema change follows, and that the Index attribute on GMINA, MIEJSCOWOSC and ULICA still resolves through inherited properties. I also have to check any other uses of IADDRESS before removing it. Tests should confirm that the Filtered queries still translate to SQL and return the same rows, and that AddressKey produces the same keys for both types.